The restaurant transaction tests for GiaoDichNhaHang can pass even when the classes under test hit an error. Those classes report errors through message boxes, so a failure either blocks an unattended test run or goes unnoticed. Each test should fail whenever any such message box appears, so silent errors surface as real test failures.

Today GiaoDichNhaHangTests only checks return values and database state. The restaurant business objects catch their own errors and show them in a message box rather than throwing. In a test run that box either hangs waiting for a click or gets dismissed, and the test can still go green. The fix has to live at the level of the test class: something must close any message box that opens and record its text, and each test must end by asserting that nothing was recorded.

I'm using a per-instance MessageCloser field, which I'm assuming will capture box texts, and making the class implement IDisposable. xUnit builds a fresh instance per test and disposes it afterwards, so Dispose is a natural per-test teardown. In Dispose I stop the closer first, then Assert.Empty on Msg.Texts, so the collected texts show up in the failure. I probably still need to check that MessageCloser exists and exposes Texts. Pinning behaviour: a test that triggers an error box should fail with that text, and clean tests stay green.